The payment gateway client the application builds against now lives under ZALDETIAPaymentGateway as the ASIPG class, and the old MineVan.QUATAZA type is no longer what we reference. The guest grid's payment formatting still names the old type, so it won't build against the new library. It should use the new gateway type and keep behaving exactly as before.

FormatPaymentGrid in GuestGrid declares paymentGateway as MineVan.QUATAZA and ras as MineVan.QUATAZA.PaymentIDResponse. After sizing the columns it constructs the gateway from AppState.GatewayConnection, ServerName, InstanceName, DatabaseNameQuataza, DatabaseUser, DatabasePassword, AppSettings.ShowParameters and AppState.InitStep. It then walks the rows and looks up payment status from column 13. The gateway library is being referenced as ZALDETIAPaymentGateway.ASIPG across the reporting forms, with the same constructor shape and a nested PaymentIDResponse type, so this file has to follow or it breaks the build.

The replacement keeps full qualification in place, rather than adding an Imports line as a couple of the report forms do. That touches only the two declarations and the constructor call, and avoids name clashes elsewhere in this large class. The constructor arguments stay identical, including GatewayConnection, so runtime behaviour should not change. Whatever members the loop calls on the gateway and on ras probably keep their names, but that still needs checking against the new class. I'll also search the project for any remaining MineVan references. A quick check that the payment grid still fills its status columns would confirm the swap.